Several test classes each carry their own private copy of a small reflection helper for reading non-public fields off forms and windows. Other tests skip the helper entirely and repeat the full GetField call with binding flags inline. The copies differ slightly, and one only accepts a MainWindow. Tests should read private controls one consistent way, so this plumbing is written and maintained in one place.

MainWindowTests has a private generic Field<T>(object, string) that looks up a NonPublic | Instance field on the target's runtime type and casts the value. UpdateTests has an identical copy. ResultsAndSettingsTests has one typed to MainWindow that uses typeof(MainWindow) rather than GetType(). OperationTests and LicenceTests skip the helper and cast the result of typeof(...).GetField(...).GetValue(...) inline. I'll put one object-based version on the shared TestSupport class, next to OpenWindow and PumpUntil. Every caller then says TestSupport.Field<T>. The local copies go, and so does any using System.Reflection that becomes unused, as in UpdateTests.

The object/GetType form is the right one to keep. It covers dialogs such as TextViewerDialog, ExtToolsForm, SortDialog and AboutForm as well as MainWindow. The MainWindow-only variant would not. A field declared on a base class would still not be found, but every field used here probably sits on the concrete form. Method reflection, like GetRenames and OnLinkClicked, stays inline, because only field access is being shared. The existing assertions already exercise the helper, so no new test is needed.